The distance unit member used for metres is named in the singular, `DistanceUnit.Meter`. Every coordinate reference system definition should name the unit in the plural, `DistanceUnit.Meters`, so the definitions match the unit's naming and keep compiling against it.

The two Sapper Hill 1943 UTM definitions, for zones 20S and 21S (EPSG 29220 and 29221), build their TransverseMercator false easting of 500000 and false northing of 10000000 with `DistanceUnit.Meter`. The unit member is going to be called `Meters`, probably to match plural naming across the enum. Once it is renamed, every reference to `Meter` fails to compile. I could keep the old name as an alias member, but that leaves two names for one unit. A clean rename to `Meters` everywhere seems the better choice.

The numeric values, the scale factor 0.9996, the ellipsoid 7022 and the names do not change. Only the unit token does. The same substitution is needed in the many other CRS files, such as Schwarzeck, Irish Grid and the Dealul Piscului stereographics. I still need to search the project for any remaining `DistanceUnit.Meter` so none slips through. A build succeeding is the main check. An existing projection test per CRS should still give identical coordinates.